Monitor discovery only sends its search probe to the broadcast address. On networks where broadcasts are blocked, or where the monitor sits on another subnet, it is never found. Users want to point the search at a specific address through the MONITOR_SEARCH_ADDRESS environment variable.

Right now the search builds an IPEndPoint from IPAddress.Broadcast and the port, then sends a four-byte zero packet through a fresh UdpClient. The destination is fixed, so any setup where broadcast traffic does not reach the monitor cannot be handled. I'll read MONITOR_SEARCH_ADDRESS. When it is null or empty, the broadcast address stays in use, so the default behaviour is unchanged. Otherwise the value is parsed with IPAddress.Parse and used as the target. An environment variable fits because this is a deployment detail, and it avoids changing the method's signature or its callers. The Trace message still says "Send Broadcast packet" even for a unicast send, which is slightly misleading but harmless.

The main edge case is a malformed value. IPAddress.Parse throws FormatException, and I still need to check whether the surrounding code catches that or lets it surface. Reply handling probably needs a look too, since a unicast reply should still reach the same client. A test should cover two things: with the variable unset or empty the packet goes to the broadcast address, and with a valid address the packet is sent to that address on the same port.